The robot protocol decoder drops buffered data. When a frame has not fully arrived, everything already received is discarded. After a complete frame is decoded, any bytes that follow it in the buffer are also thrown away. Partial frames should wait for more data, and back-to-back frames should all be decoded.

Right now, when `ReadableBytes` is less than `_header_size + _header.datalen + 2`, the decoder calls `input.Clear()` and returns null. That discards the header bytes already received, so the frame can never be completed. On the `pack_type == 0` path it also calls `Clear()` after building the struct, which wipes any later frames sitting in the same buffer. On the `pack_type == 1` path it reads the `UInt16` body straight from the array and never moves the reader index past the frame. To fix this, the short-frame path should call `ResetReaderIndex()`, which probably returns to a mark set before the header was read, so the same bytes are parsed again when more data arrives. Both decoded paths should call `SkipBytes(_header_size + _header.datalen + 2)` to consume exactly one frame.

The index math is already tied to `readerStartIndex`, so skipping the same total the length check uses keeps the two consistent. I still need to confirm that a mark is actually set before the header read, or the reset won't rewind to the start of the frame. The unknown-type `else` branch should also be checked. Tests should cover three cases: a frame split across two reads decodes once complete, two frames in one buffer both decode, and leftover bytes after a frame remain readable.